VCT export and import does not round-trip integer and text fields reliably. An integer field of width 10 comes back as a 64-bit type. The BSM identifier and other 64-bit integers are written with an odd width. Empty text values come back as null instead of empty strings. Integer widths in the VCT header should match the real digit capacity, and empty Char values should survive a round trip.

The VCT header writer currently emits fld.MskLength as the width for Char, Int and Float fields. For integers that mask length is not the digit count. A long holds 10 digits and a 64-bit integer 19, while the default BSM field is declared with MskLength 18. The reader then maps "int" with a width above 9 to Int64. As a result, a 10-wide Long is read back as Int64. I want a single helper that gives the VCT width of a field. Non-integer fields keep MskLength. Int64 gives 19. Other integers give MskLength capped at 10. The reader's threshold then becomes "above 10 means Int64", so the two directions agree. The default BSM MskLength should also become 19. I prefer a helper over changing MskLength values everywhere, because MskLength probably means something else to the rest of the data model.

ParseValue currently turns every empty string into null. For numbers and dates that is right, but for Char it loses the difference between an empty string and null. So only non-Char types should map an empty string to null, and a null string still yields null. Tests should check these cases: a Long of width 10 reads back as Long, width 11 reads back as Int64, the header gives Int64 a width of 19, and an empty Char field stays an empty string.